The connection-check methods in the NHibernate DAO factory leave sessions open whenever opening the connection fails. In one of them, a raw driver database error also escapes instead of being reported as a connection failure. Repeated failed checks, such as a user retrying bad login details, should not leave sessions behind. Every database-level failure should surface consistently as DBConnectionException.

Today checkConnection declares its ISession inside the try. It closes the session only on the success path, after reading whether Connection.State is Open. When the explicit Connection.Open or anything before it throws, the catch blocks throw without closing it. I'll move the declaration above the try, starting at null, and close the session in both catch blocks. The null check matters because getPersistentToCheck or createSession can fail before a session exists. The second check method has the same leak. It only maps ADOException to DBConnectionException, so a DbException thrown straight from the driver on Open goes through the generic catch unchanged. I'll widen that first catch with a filter to ADOException or DbException and close the session in both catches. The session there is probably already in scope outside the try, with no null guard needed. I should confirm that, and confirm DbException resolves through the file's usings. I'm not adding a finally, because the success path already closes the session before returning.

Tests should cover three cases. First, a failed Open leaves no open session. Second, a DbException in the second method arrives as DBConnectionException. Third, a successful check still returns true.